When a push device token is handled, the value read back from the user defaults under "PushDeviceToken" sits in variables with vague names (result in one place, nowDeviceToken in another). Readers of the token-saving code cannot tell what each one holds. We want names that say it is the stored token, consistent across the code that saves it.

Right now the registration handler reads "PushDeviceToken" from NSUserDefaults.StandardUserDefaults into a local called result. It compares that with deviceTokenString and writes the new token only when the two differ. The comment next to it notes that DeviceTokenAction is still called on every registration. The name result says nothing. Another place in the code does the same check with nowDeviceToken, which sounds like the incoming token when it actually holds the stored one. That mismatch is what makes the comparison confusing to read.

I'll rename the local to savedDeviceToken in both places so they match and say what the value is. I could add a comment instead, or pull the check into a shared helper, but a rename is the smallest fix and leaves the behaviour alone. The key, the comparison and the write-only-on-change logic stay exactly as they are. No new test is needed. Existing checks that the token is saved only when it changes, and that the callback still fires every time, should keep passing. Other files that touch this key probably deserve a look for the same naming.